When a user's profile loads without any per-level info (for example a new account that has never studied), the loading screen throws a null reference while switching to the home panel, so the home stats and lesson counts never get set up. The home screen should open normally and treat the missing level data as zero progress.

In Loadding, after PanelHome is activated, the code checks that APIRequest.instance.profileUser.data is non-null and then calls levelInfos.ContainsKey with the current level id from DataManager.Instance.getIdLevel(). It does this twice: once to fill HomeManager.instance's learned-word and sentence totals, and once to compute amountLessonLearned from lessonFinished.Count. If the profile deserializes with data present but levelInfos null, which is probably what happens for a user with no level history, both ContainsKey calls throw before anything after them runs.

The smallest fix is to also require levelInfos to be non-null in both conditions, so a missing dictionary falls through exactly like a missing key: the totals are not assigned and amountLessonLearned stays 0. I'd rather not initialise levelInfos to an empty dictionary in the data class, because other code may rely on its current shape and this keeps the change local. Elsewhere in the project, code that reads levelInfos still needs a look for the same problem. A test should load a profile whose data exists but whose levelInfos is null, and check that the home panel opens without an exception and that amountLessonLearned is 0.